The operation/live tab content data class stores the tab number, monitor start state and remote playback state as bare integers. Callers compare them against magic numbers like 0 or 1, and it is easy to mix them up. Named values are wanted so intent is clear and the other console code compiles against it.

Today OperationContentData keeps these states as plain integers. The tab group id _tabGrpId is 0 for the operation tab and 1 to 4 for the live tabs. _startMonitorStatus is 0 for Group and 1 for Sequence. The remote playback state is the HsOpePlayState value. Every reader has to remember what each number means. The console code that is changing alongside probably refers to these states by name, so the class needs nested enums it can use: ModuleType, PlayMethod and PlayStatus.

I am setting the enum values explicitly to the numbers already in use: Operation 0, Live 1, Live1 2, Live2 3, Live3 4, and Group 0, Sequence 1. That way casts to and from the existing int fields keep their meaning, and I do not have to retype those fields, which would ripple through more code. PlayStatus gets Live 0, Play 1, Pause 2 and Jump 3. Its summary describes HsOpePlayState values 1 to 3 in different terms, so whether they line up still needs a check against the callers. A test should pin each enum's numeric value.